Some sales orders have an Extra field that is not null but whose JSON deserializes to nothing, for example the literal "null" or an empty string. Checking whether a GoSend driver is assigned then throws a null reference exception instead of answering. The checks should treat such orders as having no driver information and keep working.

Two places in this class check the GoSend driver. Each one deserializes the Extra string into a SalesOrderExtra with JsonConvert.DeserializeObject, but only after checking that Extra itself is not null. JsonConvert can return null for input such as "null" or an empty or whitespace string. When that happens, the first member access, Extra_.ShippingLog, throws. One check sets isMatch when DriverName equals "". The other sets res when ShippingCourierId is "GSN", Status is "S", and DriverName is not empty.

The smallest fix is to add an Extra_ != null check at the front of each existing chain of null checks. A null deserialization result then falls through exactly like a missing ShippingLog does, and whatever defaults the code already uses for isMatch and res stay in place. I could switch to null-conditional operators, but that would reshape code that is otherwise consistent. Malformed JSON would still throw, and that is not part of this change.

Tests should set Extra to "null" and to "", then confirm that both checks return without throwing and give the same result as when ShippingLog is absent.